The token class that the tokenizer, the token selector and the word counts share has meaningless names: the class is F, and its members are A, B, gyd and gyf. Anyone reading or testing the Bayes code has to look up what each one means. The class and its members should get descriptive names, and behaviour should stay exactly the same.

Today the type F derives from WordTokenInfo and carries four members. gyd is the occurrence count, starting at 1. gyf is the mark that TokenSelector sets. A returns the word and B returns the likeness. The summary comment exists only to translate these names. Every caller casts ArrayList entries to F and reads them through these cryptic members: the selector's GetName, GetProbability, IsMarked and SetMarked, the duplicate merging in the tokenizer, the spam and ham word counting in Add, and the tests. I'll rename the type to MessageToken and the members to Count, Marked, Name and Probability, then rewrite the summary to match. This is a rename only. The getter bodies and the default of 1 for Count stay as they are.

Every cast, constructor call and member access has to follow the rename, and so does the comment in SetMarked that names the type. I'll check the rest of the project for any remaining reference to F by name. The existing tests need no new assertions. They only need updating to the new names, and they keep pinning the merged-duplicate counts and the token order.